The bonus countdown loop stores the time remaining until `_bonusTime` in a local called `raz`, and the name says nothing about what it holds. Anyone reading or extending the timer code has to work out its meaning from context. Give it a descriptive name so the loop is easier to read, with no change to what players see.

The loop runs until `_breakTimer` is set. On each pass it computes `_bonusTime - DateTime.Now` into `raz`. It then builds `_time` with an HH:MM:SS format when `raz.Hours > 0` and an MM:SS format otherwise, writes the result to `_timerTexts`, and stops once `raz <= TimeSpan.Zero`. The variable is used in the branch condition, both format calls and the stop check. The only problem is readability: `raz` is an unclear name for "time left until the bonus".

I'll rename it to `timeLeft` everywhere it appears in this method. It is a local, so nothing outside the method can depend on it, and no other file needs to change. I'm keeping the logic exactly as it is, including two odd behaviours the existing comments already note. One is that a remaining time of a whole number of days shows as MM:SS. The other is that the last tick can show a negative countdown before the texts are hidden. Those belong in a separate change, not in a pure rename. Since behaviour is unchanged, I only need to confirm that the method compiles and the countdown text reads the same as before.